Each test class in the player-driven suite builds its own prefs file and walks through the menu in its own way. BonusTests also leaves its temp file to a try/finally. All tests run in one process, so game state held in statics can leak from one test into the next. That makes results depend on test order. I want every test to start the game as a fresh process would, with one shared picture of a "returning player". The tutorial test should also prove the tutorial is shown only once: after finishing it, level 1 must start without the tutorial overlays.

Today BonusTests has a static BonusPrefs helper. It writes a temp file containing Archery_firstPlay and GoldLevel_0_1 through _7 unlock keys. The balloon test then wraps the session in try/finally so it can delete that file. The tutorial test opens a bare Session with no file at all. The balloon test walks the path into a level by hand: wait, Main_normalBtn, Choose_NextBtn, the level button, wait. PlayTests and MenuTests each do their own version of this, with different returning-player key sets. Drive is only a static class holding Draw and FirstTap.

The real risk is that nothing resets the game's static state between sessions in the same process. A test can pass or fail depending on what ran before it. That is why I am moving the shared pieces into Drive and making it an abstract base. It will own a per-test temp file, delete it in Dispose, and provide one ReturningPlayer that takes extra "KEY\tTYPE\tVALUE" lines. It will also provide Open, which resets the game statics before creating the Session, and Start, which then waits for the menu. xUnit creates a new instance per test and disposes it afterwards, so the file's lifetime follows the test and the try/finally goes away.

I could keep BonusPrefs local and just add a reset call. But then three classes would still disagree about what a returning player is. The MenuTests version, with the daily reward already taken, is the most complete. Adding Archery_firstPlay to it covers what PlayTests and BonusTests needed. The balloon test then only passes GoldLevel_0_4_Unlock, since it opens just bonus 4 (LevelBtn (104)). MenuTests' gold amount becomes an extra line too.

For the tutorial test I rely on Path.GetTempFileName creating an empty file. If ReturningPlayer is never called, the player is brand new, which is what the help button path expects. Its old leading "wait 3" is no longer needed because Start already waits. Once the class derives from Drive, the calls to Draw and FirstTap no longer need the Drive prefix. Shoot's four-argument Draw call resolves to the base helper. In PlayTests, the local three-argument Draw calls the four-argument base overload, so overload resolution still picks the right one.

I will extend the tutorial test to cover the once-only behaviour. After the end dialog returns to Scene_UI, it enters LevelBtn (1) on the same session, closes the mission panel and waits. Then it checks that step_01, step_02, tutorialBlackBg and finger all report active=False. This shows that the first-play state carries over inside one run, without any statics from earlier tests. The MenuTests comment about help starting the tutorial no longer belongs there, since this test covers that path.

Some expectations have to stay exactly as they are. The balloon test must still see goldGet_label pay 20, 30 or 40 on the first shot, and the coin panel and Archery_goldcount must match that amount. Archery_FirstLevelBonusGet0_4_IsPassed must be 1, Archery_level_Lock0_15 must be 0, and the menu button must lead back to Scene_UI. Host.Exceptions must be empty at the end of each test. MenuTests' assertion on GameDate.whichLevel probably has to go: once statics are reset per session, reading a static from the test is no longer a reliable check.